The column dialog has two faults. When the stored column type opens on a tab other than the first, the dialog can fail on load or show the rotation box and angle field wrongly, because the tab is chosen before its data is ready. Also, ticking Mirror on a T section stores the wrong flange width and miscomputes the web's side offset. Both should behave correctly.

In UserForm1_Load, MultiPage1.SelectedIndex = CurrentPage is the first thing that runs, before FillTiles and before RotationCheck is set. Selecting any tab but the first fires the tab-change path, which runs UpdatePage, and UpdatePage reads ColDimTiles and ColInsTiles before they exist and sees a rotation box that is not set yet. I move the tab selection after the arrays and the rotation box are set, just before the explicit UpdatePage call. I keep that call because selecting tab 0 triggers nothing. A test should open on type 2 from an exchange file with RotFlag 1 and check that the rotation box is ticked and Angle is disabled.

In the mirror branch of Case 3 (probably the T tab), the text boxes copy TDim5 into TDim4, but the array copies dimension 3 into dimension 4, so they disagree. The offset (dim1 - dim5) / 2 is also wrong. The web should be centred on the flange, so dimension 6 becomes (dim1 - dim3) / 2, which is 20 for 60 and 20. A test should tick Mirror and check both ColDims and TDim6.